In the merged-user walk of RefreshUserCommandHandler, the loaded merged user sits in a variable named `x`. The lambda in the include list also uses a parameter `x`, so the loop is confusing to read. Give the variable a descriptive name without changing behavior.

The loop takes a merged user id from the queue and loads that user with `UsersMerged` included. If the user is missing it skips ahead. Otherwise it initializes department access, clears the user's data, and enqueues any not-yet-processed merged ids. The loaded entity is stored in `x`, and the lambda `x => x.UsersMerged` on the same line has a parameter also called `x`. That is legal, since the lambda's scope is separate, but at a glance it looks like the lambda refers to the outer variable. Renaming the local to `mergedUser` fits `mergedUserId` and makes the walk readable.

I keep the lambda parameter as `x` so the include expression stays as it is. I also leave `y` and the odd tab indentation on the comment alone, to keep this a pure rename. Every use of the local must change: the null check, `InitializeAccessToDepartments`, `ClearUserData`, and the `foreach`. Nothing changes in behavior, so existing tests for the merge chain walk should pass untouched. The useful check is still that multi-level chains are fully visited and each id is processed once.